The race tests keep reaching through the long chain Manager.carMain.m_Car and Manager.carMain.playerController, and several tests cache the car in a local variable just to keep lines short. This is noisy and repeats the same lookup everywhere. I want the pause, result, pass, wall and dashboard tests to read the player car and its controller through short accessors on the shared RacePlay base, with no change to what any test checks.

Every race test now gets to the player car by spelling out Manager.carMain.m_Car, or by copying it first into a local CarControl car, and gets the controller through Manager.carMain.playerController. PassTests also finds free AI cars by calling Find("AiCars").GetComponentsInChildren<AIDriverController>(true) inline. The chains are long, and they make the assertions harder to read. The local caches, as in the pause test and DashboardFollowsTheCar, exist only to shorten them. In the dashboard test the local is taken before the first wait, so it depends on the car being wired up right after Scene("Game").

I'll rely on short members of the RacePlay base: Car for the CarControl, M for the CarMain, and Ai(bool) for the AI drivers. Each test then writes Car.movedDistance or M.playerController and drops its local copy. Whether those members exist in RacePlay yet, and whether they resolve live on each access rather than caching, still needs a look. Reading live is what I want. Otherwise a value cached before Scene("Game") could point at a stale car, and the result test sets Manager.mapType and loads the scene itself. Fields mutated through the new names, such as CurrentFuel, movedDistance and rigidbody.velocity, must still hit the same objects. This is a pure rename, so the existing assertions are the test: the paused distance must not change, the distance must grow after resume, the wall overtake must score 32, and the dashboard must show "1,500m". All of them must pass unchanged.